One enum type describes both whether a mechanical-system parameter is hidden and whether it is read-only, yet its values are named for one purpose or the other: NotHidden, AlwaysHidden, HiddenDependsOnSelection, AlwaysReadOnly and ReadOnlyDependsOnSelection. This makes definitions and the code that reads them confusing and easy to get wrong. I want three neutral values, False, True and Depends, that mean the same thing for both settings, with no change in how parameters are built.

The parameter-building code switches on definition.HiddenValue.Type and then on definition.ReadOnlyValue.Type, and both are the same HiddenReadOnlyType. In the hidden switch, NotHidden and AlwaysHidden share one branch that creates a default ParameterValue when needed and adds it to listParameters and listUnits. HiddenDependsOnSelection checks whether the dependency's Parameter equals selectorTypeId and leaves the parameter out of the result for the listed selections. In the read-only switch, AlwaysReadOnly sets IsReadOnly to true, and ReadOnlyDependsOnSelection locks or unlocks the flag based on the selection. The problem is naming only: one type carries hidden-specific and read-only-specific members, so a read-only definition can be given a hidden value, or the reverse, and the names give no warning.

I am collapsing the members to False, True and Depends and mapping them directly. NotHidden and AlwaysHidden become False and True in the same shared branch, both dependency cases become Depends, and AlwaysReadOnly becomes True. The branch bodies stay exactly as they are, so the output should not change. The enum declaration and every other place that uses these names have to be updated too, probably in other files. I still need to check how definitions are loaded: if the enum values are read from stored text, the old names will no longer parse, and that data must be converted. Tests should confirm that each of the three values gives the same parameters, units and IsReadOnly flags as the old values did, for both matching and non-matching selector types.